The satellite resource check for MessageStrings is a theory that runs once for each of zh-Hans, De and Ru. Each culture therefore counts as a separate test case. The goal is to trim and consolidate the test suite without losing coverage. Every satellite must still be checked for every neutral key, but as one test instead of three parameterised cases.

Today Satellite_HasEveryMessageStringKey is a Theory with three InlineData cultures. Each run builds a ResourceManager, enumerates the invariant resource set lazily, loads the culture's set, asserts it is not null, and asserts the neutral keys minus the translated keys is empty. Other test files are being consolidated at the same time. One test folds digit-point and address conversions into an existing test, and another ini-parsing test is dropped. So the goal here is fewer test cases, not a behaviour change. I'll turn the theory into a single Fact that loops over the same three culture names.

Inside a loop the neutral key query is reused for each culture. I'll materialise it with ToList so the invariant set is enumerated once rather than re-enumerated on every Except. The per-culture assertions stay exactly as they are: NotNull on the translated set, and Empty on the missing keys. The trade-off is that the first culture that fails stops the loop, so a failure no longer names the culture through its own case. Because the missing key appears in the Except result, the failure should still be easy to diagnose. The test should still pin down that every satellite has every neutral key.